The capture shortcut's hidden listener window needs to change. It should be an ordinary hidden window rather than a message-only one. Shutting the listener down should unregister the hotkey and detach from the window without destroying the window. The global shortcut must keep firing captures reliably.

Today HotkeyWindow creates its handle with a CreateParams whose Parent is IntPtr(-3), which makes it a message-only window. WndProc raises Pressed when it sees message 786 with wParam 1. Dispose unregisters hotkey id 1 if Registered is true, clears the flag, and then calls DestroyHandle. I want the window created with only the caption, so it becomes a plain hidden top-level window. I also want Dispose to call ReleaseHandle, so the NativeWindow drops its hold on the handle instead of destroying it. The hotkey registration and WndProc dispatch stay as they are.

ReleaseHandle leaves the OS window alive until its thread or process ends. I need to check where HotkeyWindow is disposed and whether it is ever recreated, for example when the shortcut key changes. If it is recreated, every old instance would leave a window behind. A second Dispose call has Registered false, so it skips UnregisterHotKey, and it then calls ReleaseHandle again. Tests should check three things. Pressed fires only for message 786 with id 1. Dispose unregisters the hotkey exactly once. After Dispose the NativeWindow no longer holds a handle.